The ranking screen hardcodes its number of visible rows (12) and its rows-per-request count (30). If either size changes, the item arrays or the previous-page start rank quietly go out of step with the rest of the screen. Both places should follow the screen's real page and request sizes.

Today `mRankingRecordItemGUIList` and `mRankingRecordItemSelectGUIList` are sized with a literal 12. When paging upward, `reqRank` is set to `Mathf.Max(upperInfo.Ranking - 30, 1)`. Those numbers are probably meant to equal `RankingDisplayItemValue` and `RankingListGetNum`, which I expect are already defined for this class. If someone changes one of those values, the arrays could be too small or too large for the rows that get filled in, and the upward request would start at the wrong rank, leaving gaps or overlaps. So I use the named values in both places instead of the literals, with no other change to the logic.

Because the arrays are built in field initializers, `RankingDisplayItemValue` must be a const or static member. I still need to check that. I also need to check that `RankingListGetNum` really is 30, because the comment above the calculation still mentions 30 rows. A test should check that both arrays have the display count as their length. It should also check that a loaded rank of 70 asks for a start of 40, and that a small rank clamps the start to 1.